This view model imports many namespaces it never uses, such as factories, enums, HoboLink services, configuration, readout and sensor properties. That clutters the file and ties it to namespaces being cleaned up across the project. Its reference to the permission service also depends on how those imports resolve. The file should import only what it uses and should still build after the wider namespace tidy-up. The readout storage-permission check must behave exactly as it does now.

Right now `ReadoutTappedAsync` asks `_permissionService.CurrentPermissionStatus` for the storage permission. It compares the result with `AppPermissionStatus.Granted` and then goes on to the `IsDataCurrupt` branch. Both `AppPermission.Storage` and `AppPermissionStatus.Granted` are named through a bare `PermissionService`. Which type that means depends on the file's using directives and its enclosing namespaces. Meanwhile the file pulls in several namespaces it doesn't need: `NordeTor.BL.Enum`, `NordeTor.BL.Factories`, `NordeTor.BL.Services.Helpers`, `NordeTor.BL.Services.HoboLink` and `NordeTor.BL.ViewModels`, plus the LorraVex configuration, data-format, readout and sensor-properties namespaces. Other files in the same effort are dropping dead imports and fixing doubled `NordeTor.NordeTor.*` namespaces, so this file should match.

I'll remove the unused usings. I'll also write the permission enums as `Services.PermissionService.AppPermission.Storage` and `Services.PermissionService.AppPermissionStatus.Granted`. Inside `NordeTor.UI.ViewModels`, that resolves through the parent `NordeTor.UI` namespace. It names the UI services type directly, so the lookup no longer depends on which imports happen to be present. That matters because a `PermissionService` name elsewhere could probably make the bare name ambiguous. I'd rather qualify it than add a type alias. This touches only two references and keeps the file's using block plain.

Still to check: nothing else in the file used a type from the dropped namespaces, and `NordeTor.UI.Services.PermissionService` still defines both nested enums. A test should pin down that a granted storage permission still reaches the data-corruption check and that any other status does not.